The steel selector panel uses throwaway local names that make it hard to read. Two different locals are both called "array": one holds the eight combo boxes that get change listeners, the other holds the per-row enabled flags. The loop variable over the combo's values is called "obj" even though it is a double. Anyone who edits the row logic has to work out what each name means before touching it. Give these locals names that say what they hold, and keep behaviour exactly as it is now.

In SteelSelectorPanel the constructor builds an eight-element ComboBox array holding rodCombo, crossBarCombo, thinCCombo, strutCombo, angleCombo, uBoltCombo, anchorPlateCombo and basePlateCombo. It loops over that array and hooks each combo's SelectionChanged to OnSelectionChanged. The enable-update method then builds a second eight-element array, this one of bools, and indexes it in step with rows to set IsEnabled and Opacity. That is 1.0 when enabled and 0.4 when not. The combo-filling helper loops "foreach (double obj in array)" and passes obj to iconFor, to labelFor and into the item's Tag. The code works. The trouble is that "array" means two different things in one class, and "obj" hides that the value is numeric. That matters most in the bool array, because its comment says the flags have to line up with rows by position.

I am renaming only the locals. The combo array becomes combos, the flag array becomes rowEnabled, and the loop variable becomes value. I considered going further, for example mapping rows to their flags with a dictionary or tying each flag to its row object. I am not doing that here, because it changes structure while the goal is only clarity, and the existing comment already documents the positional contract. In the fill helper the local "double[] array = values" stays as it is. I am not touching it, to keep the edit small, though it could go later. The same kind of cleanup is happening in the other dialogs in this pass, such as ViewRangeWindow and PipeIllustrations, so the naming style should stay consistent across them.

These are locals, so the rename cannot change anything outside the methods. The things to check are that every use inside each method is renamed and that none of the new names shadow a field in the class. A test does not need to pin down anything new. The existing behaviour should still hold: every combo fires Changed, each row's enabled state and 0.4 dimming follow the flags, and every item Tag carries its double value.